The Obmeno data, bulk and to-start steps and the Obmeno formatters sit on their own base hierarchy. Because of that, the Mts template's step factory cannot hand them out and still builds separate Mts step classes. Obmeno steps should work as ordinary Mts formatting steps, so both paths share one implementation.

Today ObmenoDataFormattingStep derives from ObmenoFormattingStep. Inside its value loop, OwnerTemplate.GetStep(ValueSteps[i]) is taken as an ObmenoFormattingStep. Missing steps come back null and are dropped from ValueSteps for good. The Mts factory's switch creates MtsDataFormattingStep, MtsBulkFormattingStep and MtsToStartFormattingStep, so the Obmeno classes never reach Mts templates. I am rebasing ObmenoDataFormattingStep onto MtsFormattingStep and typing the loop variable as MtsFormattingStep to match what GetStep returns. Adding an adapter layer would have kept two parallel hierarchies alive.

The same rebase goes onto the bulk and to-start steps, and the bool, time and date formatters take MtsFormattingStep owners. The base call still passes ObmenoFormattingStepType.Data, so I need to check that MtsFormattingStep's constructor accepts it. The factory uses a parameterless constructor, but this class's constructor takes a CasField, so that also needs a look. A test should check that the factory returns Obmeno steps and that missing value steps are still pruned.